In the arena window, the training button does nothing useful. Its info section is never hooked up, so there is no way to pick an AI opponent and start a practice battle. Tapping training should open a list of the AIs from the AI table, one row per AI. Tapping a row should start an AI arena battle against that opponent. Players get a practice mode, and the flow can be covered by a test.

Right now the arena window is assembled by building its contains and then calling Fill on the ArenaGUI component. No ArenaInfoContain is put on the window's InfoContain child, so OnClickTraining has no modal to open. The ArenaModeAiModal child also has no scroll list. I plan to add a BuildArenaInfoContain step, called from the window setup right after BuildArenaContains. It adds ArenaInfoContain to InfoContain. It sets up the modal's Panel as a vertical list panel. It puts UIWrapContent and ArenaAiItemList on the AiItemList grid, with the list's _objectPanel set to the panel and _ownerWindow set to the modal. It adds ArenaModeAiModal with its _objectGrid pointing to the grid. It points _objectAiModeModal at the modal, then calls Fill. I'm following the pattern the reward and phase lists already use instead of writing a one-off. Row selection goes through SendMessage to OnSelectAiBattle, so the owner window has to be the modal that carries ArenaModeAiModal.

Elsewhere, the ArenaAIListItem row component is new, and the row prefab needs it registered with Kit.Fill. The test should open the arena and wait for the arenaReward request, then tap training. It should check that the number of active rows equals GetPvEArenaBattleAIBasicCount(). Finally, it should tap the first row and confirm the battle loads in BATTLE_MODE_AI_ARENA.